The PathfinderShip skill keeps the player's original camera and character controller in public fields named rowPlayerCamera and rowCharacterController. "row" is a misspelling of "raw", and it makes the fields read like something to do with rows or rowing. These fields are public, so the typo also shows in the Inspector. Rename them to the spelling that says what they hold, the player's original, unwrapped camera and controller, and keep the skill's behaviour exactly as it is.

At present, UseSkill uses rowCharacterController being null to mean "not yet piloting". On the first use it checks metal, spawns the pathfinder ship, stores the player's camera in rowPlayerCamera and the controller in rowCharacterController, then swaps in the ship's camera and controller. On the next use it destroys the ship through PhotonNetwork, restores both from the stored fields and sets them back to null. The logic is sound. Only the names are wrong. I'm renaming both fields to rawPlayerCamera and rawCharacterController at every use in this class: the declaration, the null check, the assignments on entry, and the restore and clear on exit. Nothing else in the method changes.

Because the fields are public, I have to check two things first. Other scripts may reference them, and anything assigned in the Inspector or saved into a prefab or scene would lose that value on rename. These fields are probably set only at runtime, since UseSkill fills them and clears them itself, so serialized data loss likely doesn't matter. Still, I'll search the project for the old names. If a serialized value turns up, FormerlySerializedAs would keep it. A quick manual test should confirm the ship toggles on and off as before and that the original camera and controller come back enabled.